On Oracle, looking up a user by username returns nothing or the wrong row, and deleting a user fails on both Oracle and Access. Username lookup should match on the username, and deletion should remove the intended user on every supported database.

In the Oracle branch, the username lookup compares `UID_USER` against `SqlText(edvm.uname)`, so it compares the user's ID column with a name. That explains why the lookup finds no match. The Oracle table probably keeps the name in `Uname`, so I'll point the filter there. `deletevalue` has a similar problem. It always builds `delete ... where Uid='...'`, but the Oracle and Access schemas seem to key users on `UID_USER`. The quoted literal is also a problem if that column is numeric, which is likely on Access because it does not coerce types the way the other engine might.

I'll branch on `ConnectionHelper.ActiveConnection`, the same way the lookup already does. Oracle and Access will use `UID_USER` with the unquoted `edvm.uid`, and every other connection keeps the existing quoted `Uid` form. Other queries in this model probably use the same column names and still need a look. Tests should cover three things. On Oracle, a lookup by username returns that user's row. On Oracle and Access, delete removes only the row whose `UID_USER` equals the given id. The default backend's delete behaves as it did before.